The cam chart code still lives under the old FENBEVEL product name and uses the old brand colour constant. It needs to move to the KINGSTAR name along with the rest of the solution so the project builds and reads consistently.

While this is being done, the chart view model should be usable through narrower roles. One example is the owner of the curve series, so that other code and non-WPF tests can stand in for it.

Callers also have no direct way to tell whether the chart has reported a real visible area yet. They need that before turning chart positions into point edits.

Right now `ChartControlVM` sits in `RennoLix.FENBEVEL.ChartControls.CamChart`, imports `RennoLix.FENBEVEL.AppCore`, and takes its point colours from `AppConstants.FENBEVEL_BLUE`. Every file in this folder uses the same namespace pair. They all move to KINGSTAR together, and the constant in AppCore probably has to be renamed to `KINGSTAR_BLUE` at the same time, or this file stops compiling. The class implements only `IChartControlVM`. It also keeps `MinVisibleX`/`MaxVisibleX`/`MinVisibleY`/`MaxVisibleY`, which the chart updates and which raise property changes.

Collaborators such as `ChartPointRepository` should not depend on the whole view model. The test `Table` shows the shape I need. It implements `ICurvePointsOwner` with `CurrentCurveSeries`, `PreviousCurveSeries`, `NextCurveSeries` and `Suspendable`, and it is passed as `this` into the repository. So I declare `ChartControlVM` as `IXVisibleRangeChangeNotifier`, `ICurvePointsOwner` and `IPrePostProfileLinesOwner`. I expect it already has the matching members, but that needs a check against each interface. The alternative is to keep passing the full `IChartControlVM` around. That would force tests to build WPF colours, and the test class's comment explicitly avoids that.

For the range check I add `HasRangeData`. It is true only when `MaxVisibleX > MinVisibleX` and `MaxVisibleY > MinVisibleY`, both strict. Before the chart reports anything, the values are probably all at their default, so the property is false. A zero-width or zero-height range also gives false. Checking only X is not enough, because a flat Y range still makes it impossible to map a pixel to a value, for example before an `EditPoint(index, newX, newY)` drag edit. Tests should pin down three cases: false at start, true once both ranges have width, and false when either axis collapses to equal bounds.